In the ranging data visual tab, the anchor icons on the room layout cannot be dragged. Clicking an icon does not pick it up, and moving the mouse afterwards does not move the node's position. The icons sit in an items control's template on the canvas. Anchors should be pickable and draggable with the mouse whenever ranging is not running. The tab now loads and edits real room layouts, so this matters.

The canvas handlers for mouse down, mouse up and mouse move in this view all read e.Source. The down handler walks up from it with TreeHelper.TryFindParent to find a PackIconMaterial. The up and move handlers test directly whether it is a PackIconMaterial. The icons live in the item template, so the routed events probably reach the canvas with Source already retargeted to the item's container and not to the icon. That means the down handler never finds an icon to capture, and the move handler's PackIconMaterial test never matches, so node.X and node.Y are never updated. The element actually hit is carried in e.OriginalSource, and that is what all three handlers should read.

I keep the rest of the logic as it is. The down handler still walks up from the original source, because the click can land on a child element inside the icon. Once the icon has capture, moves and releases should report the icon itself as OriginalSource. The RangingIsRunning guard stays. A release that lands off the icon still leaves _mouseCaptured set, as the comments already say, and I am not changing that here. Testing this needs a live WPF visual tree, which the unit tests cannot build. The check is therefore manual: press on an icon, drag it, and confirm that the node's X and Y follow the cursor.